The member base class and its nested settings classes carry fields whose names say nothing: ehf, ehc, ehd, ehg, ehh, ehi, ehj on the member, ehn/eho on the mesh settings, ehp/ehq on the fire settings, and a static helper called ehm. Only some have doc comments, so anyone reading the 1D and 2D record writers or the attribute-copying code has to look up each name to know what it holds. Please give these members descriptive names that match their meaning, with no change to behaviour or to the record output.

Today StructMember keeps its member type in ehf, the target mesh size in ehc, the intersector flag in ehd, the fire resistance period in ehg, the limiting temperature in ehh, the time-exposure object in ehi, and the exposure enum in ehj. The static ehm turns a MemberType into its string with ToString. MemberMeshParams holds size and intersector in ehn and eho, and MemberFireParams holds resistance and limiting temperature in ehp and ehq. Their constructors already take well-named parameters (meshSize, intersector, resistance, limitingTemperature). The doc comments and those parameter names tell me what each field means, so the renames follow them: mMemberType, mMeshSize, mIntersector, mFireResistance, mLimitingTemperature, mTimeExposure, mExposure, plus MemberTypeToString for the helper. I use the m prefix because the attribute sets already use it (mFireParams, mTimeExposureParams, mExposure).

I rename the members themselves instead of adding wrapper properties over the old names. Wrappers would leave two names for one value, and the old names are internal or live in nested settings classes. I still need to check the whole project for other users, not just the ones I expect. Those I expect are StructMember1d (its constructor, attribute copying, and both record writers), StructMember2d's ApplyAttributes and record writer, and a test that reads member.ehf. A comment in StructMember2d names ehj and ehi in prose and would go stale, so it needs updating as well. Default values stay the same: GENERIC_1D, intersector true, Exposure.Default.

Since this is a rename only, the record strings must not change. Column order, ggBasic.ni number formatting, and the null placeholder from MemberTimeExposureParams.NullString when the time-exposure object is null all stay as they are. The existing test that checks the member type is COLUMN after loading should pass once it refers to mMemberType. A round-trip test comparing a written 1D and 2D record before and after would pin down that the output is unchanged.